The device model dropdown in the DXM tool only offers "DXMR50", so users with other DXM-family hardware cannot pick their model. The selector should list the full supported range of DXM and related controllers, so that every supported device can be configured.

Today `_deviceModelOptionsInit` holds the "Please Select" placeholder plus "DXMR50", and `_deviceModelOptionsSelected` holds just "DXMR50". `_deviceModelOptions` starts out pointing at the init array, and it is probably swapped to the selected array once a choice is made, so the placeholder drops out. With a single model, the dropdown is effectively a fixed value, and owners of other units are shut out.

I'll expand both arrays to the same model list, from DXM100 through R70ER, keeping "Please Select" only as the first entry of the init array. The two arrays must stay in step, apart from that placeholder, so that a selection made in one form still exists after the swap. I'll order them alphabetically so the list is predictable. Whatever consumes the chosen model, such as validation or per-model behavior, still needs a look to confirm it accepts the new names. A test should check that the selected array equals the init array minus the placeholder.